In the jersey recolouring loop of TextureColorManager, the loop variable is called `colors`, but it is a single pixel entry from a jersey module, not a set of colours. This reads badly next to the real `color` variable. Give it a name that matches what it holds. Behaviour must not change.

The loop walks `colorPixelObj.jerseyModules[spriteIndex].colorPixels`. Each item is a `ColorPixel.Pixel`, and the loop reads only its `x` and `y` to call `GetPixel` and `SetPixel` on the shared texture `tx2d`. The variable is named `colors`, so it looks like a colour collection. Inside the body there is also a `Color color` from `GetPixel`, and the two names are easy to mix up when reading or editing the HSV adjustment. I'll rename the variable to `jerseyPixel`, which says it is a pixel coordinate from a jersey module. I'm not renaming `color` or `newColor`, because those really are colours.

This is a rename within one scope. It touches only the loop header and the two coordinate uses in `GetPixel` and `SetPixel`. Nothing outside the loop refers to it, and no other file needs changes. The recolouring logic stays as it is, so no new test is needed. It's enough to confirm the project still compiles and that the jerseys recolour the same as before.